The SendMsg permission test for special meetings builds its own HTTP request just to swap the userid and username headers. The shared test helper for acting as another user can change the user id and department but not the user name. The helper should also let a test set the user name, so this test stops duplicating the header handling.

Right now the test declares a local async Send function. It calls program.Request for the SendMsg endpoint with the meeting id as Keyword. It removes and re-adds the userid and username headers, sends the request, and parses the JSON body. The base class already has AsUser, which does the same request building and userid swap and can also set departmentId. It has no way to override username, which is why this test builds its own request. The test relies on the name, for example checking that "Badminton" grants nothing even though it contains the letters of "admin". So the user name has to be controllable.

I'll add an optional userName parameter to AsUser, defaulting to null. When it is non-null, the helper removes the existing username header and adds the new one. When it is null, the fixture's username header is left alone, so current callers behave as before. Send then becomes a one-line call to AsUser with the POST method, path, body, user and userName. The test's assertions stay as they are: the error message for a non-originator, and no T_FM_NOTICE rows for the meeting. AsUser probably parses the response the same way the local function did, but I should confirm that before relying on it.